On the device panel's vibration setting row, the switch sometimes shows the wrong state or gets stuck unclickable. After a toggle request finishes, the switch is re-enabled from a background thread. Also, when the vibration info arrives after the rows have been rebuilt, an outdated switch gets the update while the visible one keeps a stale value. The visible switch should always reflect the device's vibration state and become clickable again reliably.

Right now the row-building code creates a switch with AddMostRightSwitchIcon and closes over that local btnSwitch everywhere. The click handler sends the request on a worker thread and, when it finishes, sets btnSwitch.CanClick = true directly from that thread. That touches UI state off the main thread. Separately, the asynchronous read of vibration info posts btnSwitch.IsSelected to the main thread. But if the table has been rebuilt in the meantime, btnSwitch is whatever control the earlier build created, probably one that is no longer displayed.

My fix has two parts. First, I wrap the CanClick reset in RenvetoThreadLogic.Current.RunMain, the same way the read path already marshals its update. Second, I keep a field of type Action<bool>. Each row build reassigns it to set IsSelected on the switch it just created, and the read callback invokes that field through a null-conditional call. That way the result always lands on the most recent switch. I prefer this to storing the control itself because the delegate keeps the setter logic local to the build. A test should rebuild the rows before the read completes and check that the visible switch gets the value. It should also check that CanClick is restored on the main thread whether the request succeeds or fails.